The parameter of `setupLayers` is named `i`, which says nothing about what callers pass. A reader of the method or its summary has to guess that it is the player's layer. The parameter name and doc comment should make its meaning obvious, with no change in behaviour.

Today `setupLayers(int i)` does two things. It hides every entry in `layers` whose name does not contain `SparkleController.currentPlayer.currentLayer`. It then loops `a` from 0 to 9 and activates the layers at `i-1`, `i` and `i+1`, but only where `SZero_Game.instance.gameState >= a`. Because the loop only visits 0 to 9, a value at either end simply skips the missing neighbour. The hiding pass reads the player's current layer directly, while the showing pass uses the argument. Whether callers always pass that same value probably needs a look, but that question is separate from this cleanup. I am renaming `i` to `playerLayer` and updating the summary to match. This fits the other renames in this pass, such as `ints` becoming `chainConfiguration` and `T` becoming `grabber`.

This is a pure rename, so the logic stays untouched. Positional callers are unaffected. Any caller using a named argument `i:` would break, so I should search for that. A test should confirm that, for a given `playerLayer` and `gameState`, the same set of layers ends up active as before. That includes the 0 and 9 boundaries.